The manual calibration sliders for the exhaust and supply fans currently use the flow range of each fan's table as their range. They should instead span the board's actual speed range and start at the speeds the board reports. Moving one fan's slider should also send the other fan's real current speed, not a stale or default value.

AirFlowViewModel keeps its speed in the inherited Value property, and the Speed setter just passes the value through without raising its own change notification. The only range the class describes is the flow table's. So the slider has nothing to bind its ends to except that flow range. If something outside the slider sets Speed, such as the board's reported speed at start, the control is probably not told, because only Value's notification fires. I'm adding SpeedMin and SpeedMax with change notification, kept apart from the table's flow range. The Speed setter will also raise "Speed" so a programmatic set reaches the slider.

The calibration control gets an Init handler from the view model, taking max, min and the two speeds. It sets the range on both fans before setting each Speed, so the value is not clamped against a stale range. It also unhooks the handler when the DataContext changes. The XAML binding of the slider's Minimum and Maximum still needs a look. A test should check that setting SpeedMin, SpeedMax and Speed raises notifications under those exact names, and that Speed still reads back through Value.